The Meldania plugin exposes its toast settings through a method named GetReviewNotificationSettings, even though the setting it reads is registered as "MeldaniaNotification". The misleading name makes callers and maintainers think it serves review notifications. It should carry the Meldania name instead.

Today MeldaniaPlugin registers a notification setting under the key "MeldaniaNotification", labelled "Meldania Notification", with a TopRight position. It reads that same key back in GetReviewNotificationSettings. The constructor comment even warns that the key must match what this method reads. The behaviour is fine. The method name is the problem: "Review" matches neither the key nor the label. That makes it easy to assume some review feature is involved, or to pair the wrong key with it later. Renaming it to GetMeldaniaNotificationSettings brings the name in line with the key, and I update the constructor comment to point at the new name. The key and the method body stay the same.

Because it is a rename of a public method, every caller has to follow. The controller that passes these settings into ShowNotification for the translate toast needs updating. So does the test that asserts the TopRight position through the plugin. I should also search the project for any other use of the old name. The existing test already covers the behaviour: the returned position is TopRight and the single notification setting is labelled "Meldania Notification". It only needs to call the new name.